Loading an XML document from an embedded assembly resource leaves the resource stream and its XmlTextReader open after the load. Over repeated requests this holds onto resources longer than needed. The loader should release both once the document is read, without changing its result or its caching.

Right now the method takes the manifest resource stream from the assembly and hands a new XmlTextReader over that stream straight to XmlDocument.Load. Nothing ever disposes the reader or the stream. They get released only when the garbage collector finalizes them, which can take a while. The document is cached only when useCache is set, so calls without the cache open a new stream every time. I'll wrap both the stream and the reader in using blocks around the load so they close as soon as the document is parsed. The doc itself doesn't depend on the stream once loaded, so creating it first and caching it afterward still works.

An unknown resource name still gives a null stream. A using block accepts null, so the failure still comes from constructing the XmlTextReader over the null stream, as it did before. I'm not changing that here. The same clean-up is happening elsewhere in the library, for example around EventLog. A test could load a known resource twice, with and without the cache, and check that the resulting document is the same.